The tyre-inflation step has no test for the case where the right tyre has been pumped past its window into the red while the left tyre sits in its window. Releasing the pump then must not end the step. Without coverage, a change that only checks the left tyre, or treats one good tyre as enough, could slip through unnoticed. This needs covering for all three car inflator variants.

The neighbouring test checks that both timers become enabled, but nothing checks that a bad right tyre blocks completion. I want one theory across CarInflatorTransform2, L2CarInflatorTransform2 and L3CarInflatorTransform2. The L2 variant has no tyre-check valves and no tag, so it passes nulls and relies on the existing Timer helper handling that. My setup builds the pump, hides Score, and switches on both valve timers. I then give the right timer a head start by setting its static Seconds to 12, and step frames until the pump's static TyreL_Air_Check turns true. I cap that at 500 frames so a broken build fails instead of hanging.

Before releasing, I pin the precondition: the right timer's Seconds must lie in the 41 to 58 range. That range is probably past the right tyre's window, in the red, and if it is not, the final assertion proves nothing. Then I drag the pump to (10, 10, 0) and assert Score is still inactive. I use the existing dynamic Host.Make and Host.Drag rather than calling release logic directly, so the test follows the real input path. I expect no production change for this. If the test fails, the release path in each variant still needs a look.